Every place that opens a local Access database builds its own connection string with the Jet 4.0 provider written in by hand. The provider choice should live in one place, so that changing it or adapting to the machine does not mean editing every data reader.

Today the authors Select method builds an OleDbConnectionStringBuilder inline, with Provider set to "Microsoft.Jet.OLEDB.4.0" and DataSource set to LANDAVELClientFolders.ClientDBFullFileName, then opens it to read the Authors table. The same builder pattern repeats in the pattern-type service, in two Open helpers, in the cut log code and in the database creation code. Jet 4.0 is probably not available everywhere the client runs, for example in a 64-bit process. Because the provider name appears in so many copies, it cannot be changed in one spot. I will route every site through a single helper, TalneVan.OLEController.MakeConnectionString, which takes the file path.

I am not adding a setting at each call site. Then each caller would still decide the provider, which is the duplication I am removing. The helper must keep what the builder did for DataSource, so that paths with spaces or semicolons still form a valid string. The query, its ordering and the reader loop here stay the same. A test should confirm that the connection string from the helper opens the client database at a path containing spaces, and that Select still returns non-deleted authors ordered by Code4.